An assassin's 淬毒 (poison) skill does nothing in a real game. The buff layer has no poison buff built into the scene, so basic attacks never poison monsters and no poison damage is credited to 淬毒. The priest's 神圣禁锢 does not show its damage effect either. Every poison-type effect should work: an assassin with 淬毒 should poison monsters with basic attacks, that damage over time should be recorded under 淬毒, and 神圣禁锢 should also register damage.

The scene builder in 主场景 sets up each part through partial hooks: 建装备, 建流程, 建队伍, 建物品, and so on. None of them fills in the buff layer's 中毒 prefab. Skills that apply poison probably look up h.buff层.中毒 and get nothing, so the poison never lands. That explains why 淬毒 deals no damage over time. It probably also explains why 神圣禁锢, which I expect applies a poison-type hit, only ever shows its 落点 effect in the career test.

I'll add a 建技能 partial hook next to the others, declared with them and called right after 建装备. In the skills part I'll implement it to build a 中毒 Buff prefab of type 中毒 and form 持续伤害 that ticks every 0.5 s. I'm adding a new hook instead of putting this inside an existing one such as 建装备 because the poison buff belongs to the skills, and each part keeps its own pieces. I still need to check that nothing else assigns buff层.中毒 in a way that would clash with this, and that the call order works for any later builder that reads the buff layer.

For tests, I'll add "神圣禁锢:伤害" to the priest's expected effects in the career table. I'll also add a new fact: an assassin starts an adventure with 战技 set to 淬毒 at level 17, which gives a 20% + 5%-per-level chance to poison on each basic attack. After about fifteen one-second waits, the test asserts that "淬毒:伤害" was seen. That pins down that the poison's ticks are credited to 淬毒. The test also asserts that the screen shows no unexpected "!" errors other than the known kernel32 load message.